The harness builds the start's playable scene in one private builder. The camera, item database, draw manager, floor and player spawner setup all live inside it, next to that scene's own guard, save station and enemy. More playable scenes are coming, such as the Mr Handy, talk, camera and music ones, and each needs the same base room. Without a shared base, each would copy that setup. A new room also needs a defined place for the player to arrive when the console's `scene NAME` enters it from a scene it has no entry for. Today that fallback is only set for the one scene.

Right now BuildPlay does everything for the start's playable scene. It creates the main camera with a Character_Follow, the item database with its pools, the draw manager, "Mr Handy Manager" and a 60-wide floor box centred at y = -0.5. Then it adds the guard NPC, the save station and the enemy. Near the end it creates the "Player Spawner" object and fills in HandyComp, JournalMinder, the entries for scene 6 and scene 1, an empty AdditionalSceneAlternatives, and Filter and WhiteFilter set to Blank. ElseSpawn is set in the same assignment as SpawnPosition6, to (0, 1, 0). Other scenes about to be registered need exactly the common part and none of the guard or enemy.

I'll lift the common part into a public method, Room(Vector3 arrival). It builds the camera, database, draw manager and floor, plus the spawner's fields that every room shares: HandyComp, JournalMinder, the empty alternatives and the Blank filters. ElseSpawn gets the arrival value, and Room returns the spawner. ElseSpawn matters more now because the console's `scene NAME` sets PastScene to the scene being left, so the destination often has no per-scene entry and falls back to ElseSpawn. That makes it a required argument rather than a default each caller could forget.

BuildPlay becomes Room(new Vector3(0, 1, 0)) followed by its own contents. It keeps SpawnPosition6 at (0, 1, 0) and the scene 1 entry from "Load Scene" at (8, 1, 0). It also needs the NumberersSpawnerScr that used to be a local variable. Since Room creates the database, I'll fetch it back by the "Item Database" tag. That only works if the database object is tagged that way, which I should confirm. The alternative is returning a tuple from Room, but most rooms won't need the database, so a lookup in the one caller that does keeps Room's signature small.

One ordering change comes with this: the spawner is now created before the NPC and enemy, not after. Anything that depends on creation order, such as Awake/Start running or lookups by name, needs a look. A test should enter the play scene from the menu and from a load and check the player arrives at (0, 1, 0) and (8, 1, 0). It should also use `scene` to enter from an unlisted scene and check the player lands at the arrival point.